The raid end-to-end test stops after checking the reward box, so it never covers leaving the raid. It should also go back to the Home scene from the raid and confirm that the transition completes cleanly with no script errors.

Right now the raid test runs through the raid and checks the reward box. The box should hold a gem entry matching ServerData.RAID_DISCOVER_GEM and a monster entry. Then it asserts that ScriptErrors(game) is empty. The test never leaves the raid scene, so any fault in the way back to Home goes uncaught, and that is a path players take every time. I want to close that gap by driving the real UI: call Singleton<AcMenuButton>.Instance.OnClickHome(), the same handler the home button uses, rather than loading the scene directly. Loading directly would skip whatever cleanup the button triggers.

The wait has to check two things. Application.loadedLevelName must equal ESceneName.Home.ToString(), and Singleton<SceneManager>.Instance.IsOpened() must report true. Checking the level name alone could pass before the scene has finished opening. I'll use game.RunUntil with the same 600 limit style and game.Tail(30) for diagnostics on failure. The existing empty-script-errors assertion moves after the transition, so it also catches errors raised while leaving the raid. Other files probably need adjusting so this path works headless, and they still need a look.